The fader leaks a GPU texture every frame it draws. Each call makes a fresh 1×1 overlay texture and never releases the old one. Over a long fade, or a whole show, the graphics memory keeps growing. Each frame's texture should be released once it is replaced.

Right now fader works out an alpha from where timer sits between start and end. It ramps up for fade 1 and down otherwise. Then on every drawing call it assigns a new 1×1 Texture2D to overlayTexture and fills it with that color. The previous texture is just dropped. Texture2D holds a device resource, so the garbage collector isn't a timely way to free it, and across many frames these pile up.

The smallest fix is to dispose the old overlayTexture just before making the new one. It needs a null check for the first call. The other option the code suggests is to build one texture once and only call SetData each frame, or to draw a white pixel tinted by the color. That would touch code outside this function, and other code may rely on overlayTexture holding the current texture. So for now I'm only disposing, and I'll update the doc comment to match. A test could call fader repeatedly and check that the earlier texture's IsDisposed becomes true.